The Pulse service doesn't build cleanly. This partial class of `PulseEndpoints` still carries an earlier generation of endpoint code. That code is a discovery-related warning helper plus the module endpoints from `MapClientEndpoints` onward. It has been superseded by the builder and the MapClients/MapUsers/MapCA/MapCertificates/MapMessages/MapInstances routes. The old code and its stale namespace imports break compilation. We want the project to compile again, with the superseded code kept for reference but out of the build.

Right now this part of `PulseEndpoints` still holds a full set of older route registrations. It starts with a helper that logs a warning naming the configured public URL when it was refused, and runs down to the last handler that returns `NoContent` or `ToHttpResult`. That code leans on namespaces such as `Selravo.Pulse.Application.Services.EOL`, `Selravo.Pulse.Domain.Messages.Contracts`, `Selravo.Pulse.ApiContracts.Messages`, `Selravo.Pulse.MessageFilters` and `Selravo.Start.Application.Filters`, which probably no longer resolve. The newer routes elsewhere in the partial class cover the same ground, and some helpers probably now exist twice across the partial files. I could delete the block outright. I'd rather fence it behind a `PULSE_EARLIER_AUTH_ROUTES` conditional, the same symbol I'm using for the old `MapExternalLogin` and `MapAuth` in the sibling file. That keeps all the superseded generations behind one switch, and it stays readable for comparison.

The `#if` starts just after the first method, so that method keeps compiling. The `#endif` goes before the class's closing brace. The imports only the fenced code used get dropped, while `Caching.Memory`, `Users` and `Messages` stay. I still need to check that nothing live calls into the fenced methods. The real test is that the solution builds and the new routes still map; an endpoint smoke test on the clients and instances routes would pin that down.